Split-screen views leak GPU memory. Every time a player joins or the player list is cleared, the old per-player render targets are dropped without being released, so memory grows over repeated sessions. The foam texture also never loads, so the water has no foam.

The player-management code keeps one RenderTarget2D per player in renderTargets. Both clearPlayers and the rebuild path that runs when a player is added call renderTargets.Clear() directly. Render targets hold graphics-device resources, and clearing the list does not release them. Every rebuild therefore leaves the previous targets alive until finalization. The comment notes that all targets are rebuilt on each add, because view height and aspect change, so the leak grows with every join. I will dispose each target just before the Clear in both places. Reusing targets instead would not work, because their sizes change. The foam field is probably used by the water drawing but is never assigned, so I will load it alongside the other AvatarDash textures.

A test should add several players, then clear them, and check that each earlier target reports IsDisposed. It should also check that the new targets are valid and sized for the current player count.